A student who exists only in the Tec system, such as Sofía Rojas, sees no financing in her profile. The financing list loads both services in a single guarded block, so when the first service fails (it doesn't know her), the Tec request never runs. Tec-only students should still see their Tec financing.

Right now SetEFinancimientos wraps both service calls in one try with an empty catch. The first service is queried and its rows are added. Only after that is GetEFinancimientoTec called, so any exception from the first request skips the Tec request entirely and is swallowed silently. That is why a student known only to the Tec ends up with an empty financing list. Her card already falls back to Tec data, so the card and the financing view disagree. I'll give each service its own try and catch. A failure in one then leaves out only that service's rows. I'll write the exception message to the console instead of discarding it, and update the doc comment to match. The `list` variable in the second block becomes a local declared there.

In ProfileTests, the Sofía fallback test should go beyond the card. It should open the financing view from the profile page through FinancingTapGestureRecognizer_Tapped and assert that there is exactly one row and that it starts with "Número: T-2050". The existing unknown-student case should still show no financing, because both calls fail independently and nothing is added.